The updater can't deliver files that aren't already installed. When an update archive contains a file with no existing copy, especially one in a new subfolder, applying the update fails. The download step is also unreliable: progress and completion notifications can be missed. Updates should download with dependable progress reporting and install both replaced and newly added files, creating any folders they need.

Right now the download code wraps the WebClient in a using block. It calls DownloadFileAsync and only then attaches DownloadProgressChanged and DownloadFileCompleted. The block disposes the client as soon as the async call returns, while the download is still running. Early events can also fire before the handlers exist. So I create the client without a using, attach both handlers first, and then start the download. The client is disposed in OnDownloadCompleted by casting sender. That is the first point where the transfer is really over, and it runs for success, error and cancellation alike. I keep the _webClient field, since other code probably uses it to cancel.

The install loop calls File.Replace for every extracted file. File.Replace requires the destination to exist, so any file the update adds throws. When thisFile exists I keep using Replace with the backup path. When it doesn't, I create its parent directory with Directory.CreateDirectory, which is a no-op if the folder exists, and move the file in with File.Move. The later delete of updtFile is already guarded, though I still need to check it tolerates a missing backup. The test helper Zip should accept several name/content pairs. The end-to-end test should ship an update with a replaced file and a new file in a new subfolder. It should assert both contents, check that the update folder is gone, and clean up the subfolder afterward.